The combat manager currently does much more than run rounds. After fighters load, it moves them under leader, ally and enemy side transforms so the Center component can frame them. It starts the round intro framing and resets the combat camera. In god-mode replay contexts it also scales enemies' maximum life. These presentation and debug concerns make round setup hard to follow and tie combat flow to scene objects. Round initialization should only load fighters, clear dead ones and unpause combat, with nothing else hanging off it.

Today the manager exposes Inspector references to `center` and three side transforms. `SplitFighters` reparents every fighter: the first player fighter goes under `leaderFighterTransform`, the remaining player fighters under `allyFighterTransform`, and everyone else under `enemyFighterTransform`. After a new round loads, the manager hands those transforms to `center` and calls `CenterBattleIntro`. For chained matches it does this one frame later through `RoundIntroductionForChainedMatches`. The other init path calls `SwitchToAttackerCamera(null)` twice and then `RestartCameras`. On `CombatDebugCamera` the null-target switch does nothing, so only the restart changes any state.

The god-mode block is the subtlest part. It runs only when the user has god access, the context is the last chained battle or a chained replay, and `DeveloperMenu.GodModeEnabled` is off. It also needs either the last round (`RoundIndex == NumRounds - 1`) or a chained replay. In that case it multiplies each enemy's `MyLifeModule.maxValue` by `godMultiplier` and leaves current life alone. That block is the only user of `NumRounds` and of the enemy transform's children. I'm removing the whole cluster together: the fields, `NumRounds`, both helpers and the camera methods that become unused. Trimming only the framing would leave the life scaling walking a transform that nothing fills any more.

Some things need a look before this lands. The scene and prefabs that set these fields need updating. Any code that expects fighters under the side transforms, or that calls `SwitchToAttackerCamera` or `RestartCameras`, has to change with it. The `SortOrderSystem.UpdateVisibleOrder` call also goes away, so I should check whether draw order still gets refreshed somewhere else. A test should pin down that, after a new round initializes, fighters keep their spawn parent, enemy max life stays unscaled even in chained god-mode replays, and combat ends up unpaused.